The premium chapter still lists the eight directional stars by number (One to Nine, skipping Five). That no longer matches how the stars are named. It should list them by their real names, four auspicious then four inauspicious, so every chapter loop shows exactly eight stars.

Today StarOrder holds EightStar.One, Two, Three, Four, Six, Seven, Eight and Nine. Its comment explains the count of eight by saying Five has no entry. That explanation depends on a numeric naming of the stars. The lifetime report lines will work with named stars: chart directions carry a Star with Rank(), Kanji() and DomainText(). So EightStar probably names its members ShengQi, TianYi, YanNian, FuWei, HuoHai, LiuSha, WuGui and JueMing, and the old identifiers need a look because they may not resolve. I will list the named members explicitly and rewrite the comment around the auspicious-then-inauspicious grouping. I won't derive the order from Rank(), because the chapter order should stay readable at the declaration.

Every section that loops over StarOrder should still see eight stars. I still need to check whether any section relied on the old numeric order or on the Five gap. A test should assert that StarOrder has eight distinct values, covers every directional star, and keeps ShengQi through FuWei before HuoHai through JueMing.